Each test fixture in the suite cleans up the game's leftover static state on its own. Several fixtures carry near-identical copies of the dead-handler sweep, and each resets a different set of level statics. As a result, a test's outcome can depend on which fixture ran before it. Every new world should start from the same clean static state, so tests hear only their own scene and no fixture needs private cleanup.

Today the sweep exists in several places. ActorsTests has ForgetLevelListeners, which looks only at LevelEvents' non-public static delegates, and EnterLevel resets CharacterPerkManager.PerkEntries by hand. LevelTests has its own version over four types, and it also clears LevelEventsBlocked, the creature registry and the game timer. LevelWorld drops dead handlers across the whole assembly. The base test class does a similar pass after Dispose, and another fixture nulls LevelOperations.CurrentLevelInfo on dispose. Because the coverage differs, a listener or a timer left by one fixture can reach the next. I'll put a single ForgetLastWorld in the World constructor, between Startup.Clear and Startup.Configure. Running it at construction rather than at disposal means a fixture that skips or overrides Dispose can't leak into the next one.

ForgetLastWorld scans every non-generic type in the LevelEvents assembly. It takes public and non-public static delegate fields, skipping literal and init-only ones, and keeps only the handlers whose target is not a destroyed UnityEngine.Object, so static listeners stay. It then resets LevelEventsBlocked, CurrentLevelInfo, the creature registry, GameTimer and PerkEntries. Once that is in place, the per-fixture helpers and the manual resets in ActorsTests can go. EnterLevel still sets CurrentLevelInfo after BootToMenu, so its own assignment stays. A test should check that a handler whose target object has been destroyed is gone when the next world is built, and that a static handler is still there.